In Master Parts, when I enter a P/O and lot number on the Inspect tab for a part with stock, move to another part, and then come back, the Inspect tab doesn't show that part's P/O and lot. It should display the stock row's values every time the part is shown, so inspectors don't misread or re-enter inspection data.

When a non-individual stock part is loaded, the form copies PurchaseOrder, Lot and ShelfLife from myStkNonIndiv into the inspectionInfo1 properties, then sets the condition combo. Setting those properties probably updates only the control's backing values and not its text boxes, txtInsp_PO and txtLot. The screen keeps whatever the previous part left there until something else refreshes it. The fix is to call inspectionInfo1.LoadInfoToScreen() right after the three assignments. I'd rather do that than make each property setter refresh the screen. Changing the setters would alter the control's behaviour everywhere it is used and could cause partial refreshes mid-assignment. One explicit call after all values are set keeps the three fields consistent.

I still need to check that LoadInfoToScreen doesn't fire change events that write back into the stock row. The test pins down the round trip. It creates SR-FILTER, adds stock, types PO-77123 and LOT-A19 into the Inspect tab, creates SR-HOSE, then calls ManuallyGotoPart back to SR-FILTER and asserts that both text boxes show those values again.